When a print is stopped because the print-job check fails, the ticket leaves the loop without being marked as cancelled or failed. Separately, when the QR check keeps failing and stop-on-error is off, it retries endlessly, repeating the sound and message. Cancelled tickets should be recorded as cancelled, and a failing QR check without stop-on-error should alert once and give up.

In the "checkprintjobs" branch the code sets isStopPrint and breaks straight out of the ticket loop. The comment notes that this skips the cancel branch after the inner loop. That branch is probably where comment and printResult are set for a cancelled print, so this path leaves them at whatever they held before. I will set comment to "取消打印" and printResult to false right before the break. That matches what the cancel branch would record, and it is easier than restructuring the loop so that branch is reached.

The QR wait loop runs up to four checks 100 ms apart and then alerts. When IsCheckErrorStop is not set, later attempts currently continue with no pause and repeat the sound and message until a check passes, which can spin forever. I will add an else branch to the failure handling that sets isWaitQr to false and breaks. This branch probably belongs to the IsCheckErrorStop condition, so I need to confirm that pairing. With it, the ticket is dropped after one alert, and the stop-on-error path stays as it is. I will update the loop's comment to match. A test should check that a failing QR with stop-on-error off alerts exactly once and leaves the loop. It should also check that a print-job stop records printResult as false with the cancel comment.